The 3D view has a few visual problems. When following a train, the camera always sits beside the first car and never moves to the tail when the view is turned to look backwards. The lighting does not seem tied to a fixed sun, so shading probably shifts as the camera moves. A raised rail gets only one pier, at its start, so long viaducts look like they float. The sea colour and the train cars also need proper 3D models. The goal is a steadier, more believable 3D scene for following trains and viewing elevated track.

In `paint3D`'s follow branch, when `m_iTrainView > 0`, the heading comes from car 0 only: the angle between `getRX/getRY` and `getRCX/getRCY`, plus `m_iVR`. The eye is then pushed `m_iVH` sideways using `cos(a)` and `-sin(a)`, and the look-at point is 1000 units along `a`. So turning `m_iVR` to look backwards just spins the camera around the head of the train. Nothing moves it to the other end. The focus point `cx/cy` for a train probably comes from earlier code, and it ignores which car we want.

I'll fix this with a rule based on the view direction. If `cos(m_iVR) < 0`, the view points backwards, so I walk `c` forward while `getRSIndex(t, c + 1) >= 0` to reach the last car. A single-car train stays on car 0. I take the heading from that car. For car 0 the focus stays at its front point. For the tail car I mirror the front offset, `fy - dy * 2`. That should be the rear end if `getRC*` is the car's centre, but I still need to check that in `Train`. The eye is placed 3 units ahead along the heading and `m_iVH` to the right. I compute `sin` and `cos` once and reuse them for the look-at point. Keying the choice off `m_iVR` means no new state is needed to say "looking back".

For lighting, I'll set the sun's position right after `gluLookAt`. The light is directional (w = 0) at 3, -5, 10. Because the modelview holds the camera transform at that point, the direction stays fixed in world space. If it were set before the camera, it would move with the eye. The call goes through a native pointer, so I allocate the four floats with `stackalloc`. That makes `paint3D` `unsafe`, and the project must allow unsafe code, which I still need to confirm. `0x4000` and `0x1203` are the GL light-0 and position enums.

For piers, `putRail3D` currently returns early unless `el > 0` and draws one pier at `fx, fy`. Instead I'll place `n = Math.Max(1, getLength / m_swa[6])` piers, spread evenly from the start, excluding the far end. The next segment starts there and supplies its own pier, so joints don't get doubled. Each pier's top is interpolated between `fz` and `tz`, so sloped viaducts stay correct. The `Math.Max` keeps a short rail drawing exactly one pier at its start, as before. Positions and heights use integer division before the float scale by 100, which is fine at this size. I'll move the `el > 0` test into the loop condition, which skips non-raised rails the same way.

In the primitive setup I'll also set the sea's colour to 0x3366aa. I'll build five car primitives, each a 100-long, 28-wide box from height 4 to 34. It has five quads: top, two sides and two ends, with no bottom. Every face maps the whole texture using coordinates 0 to 15. I need to check that `Primitive(4, 0x3000, 5)` really means quads with texture coordinates for five faces. I also need to check that the train renderer binds a texture and uses these objects.

Tests should cover a few cases. With `m_iVR` at 180 on a multi-car train, the camera sits behind the last car and looks backwards. A one-car train never steps past car 0. The forward view still targets car 0. A raised rail of length L gets `max(1, L / m_swa[6])` piers with interpolated heights, and a ground rail gets none. The light direction stays fixed when the camera pans.